When the location service is destroyed, the GPS updates it requested keep being delivered. That wastes battery and keeps running location callbacks after the service is gone. Stopping the service should also stop the location updates it asked for, in both the test mode and the normal mode.

Right now initLocation calls RequestLocationUpdates on the GPS provider with a fresh locationChange instance each time. Test mode uses 1000 ms and 10 m, and normal mode uses 30000 ms and 100 m. The service never keeps a reference to that listener, and OnDestroy only deals with StopForeground. So there is nothing to hand to LocationManager.RemoveUpdates, and the registration outlives the service. I'll keep one locationChange in a field, pass it to both RequestLocationUpdates calls, and call RemoveUpdates with it at the start of OnDestroy. I won't rebuild the listener each time and try to unregister a different object, because removal matches on the listener reference.

The main edge case is OnDestroy running before initLocation has set locationManager, or after it failed. A null-conditional call on locationManager covers that. Removing a listener that was never registered should be harmless, but that probably still needs a check. Whether other code requests updates with its own listeners still needs a look. A test should start the service, destroy it, and confirm that locationChange stops receiving updates.